The routine that turns an int32 version value into a "major.minor.patch" string wraps plain integer divisions in float casts and Math.Floor. These do nothing, and a comment even admits it. The conversion should read as simple integer arithmetic and still give the same strings, for example 2005017 to "2.5.17".

Right now iv1 is computed as (int)Math.Floor((float)(Value / 1000000)), and iv2 follows the same pattern. The division inside the parentheses is already integer division, so the result is truncated before it ever reaches the float cast. Floor then works on a whole number and changes nothing. The cast to float is worse than pointless. For values too large for a float to hold exactly it could in theory change the quotient, although quotients this small are fine. I am dropping the float and Floor wrappers and keeping iv1 = Value / 1000000 and iv2 = (Value - iv1 * 1000000) / 1000. The example comment stays, and the note explaining that Floor was useless goes. iv3 and the string.Format stay as they are.

One edge case is negative Value. Integer division truncates toward zero, so the result is the same as before, because the old code also truncated before calling Floor. A test should pin 2005017 to "2.5.17", plus boundaries like 0, 1000000 and 999999.